The keyword matching engine's match_1ToN reports success whenever the engine call finishes without throwing, even when the engine itself reports the scan failed. Callers need it to return the engine's real result. The engine should also be usable through its keyword-engine interface, like the other engines.

Today match_1ToN calls into the engine and captures its answer in boolTemp. If an exception is caught, it writes the exception text to the display and returns false. Otherwise it always returns true and ignores boolTemp. The doc comment even says this: true once the call completes, even if the engine reported false. So a failed scan, such as one on an empty library, looks like success to anyone checking the return value. The fix is to return boolTemp instead of a constant. The catch path keeps returning false, and a completed scan with no match still gives true, because that is still a completed scan. I am rewriting the summary comment to describe this.

Separately, the class should implement I_MatchingEngineKeywords. That lets callers and tests hold it by interface, calling setLibrary and findMatch. I still need to check that every interface member already exists with a matching public signature.

Tests should pin down a few cases. findMatch should return zero matches before any library is set. A keyword with two signatures should return both, with the right ID, path, name, score and box fields. An empty library should return zero matches and log "Master Image Library is empty!". A broken library file should fail to load.